Two version checks in the FESDK use the wrong VPU cutoffs. Broadcasts that carry no version must be ignored on every VPU newer than Ver1.2, not only on those newer than Ver1.5. One method must report NotSupportMethod on every VPU older than Ver1.9, not only below Ver1.5.

In UdpReceiveData, after logging wkMode and wkType, the code returns early when broad.Version is empty and the type is newer than VpuType.Ver15. Unversioned notices from the VPUs in between therefore still get processed. Further down, a method returns NotSupportMethod when vpuControl is null or the VPU is below Ver15. That threshold is probably too low, so it lets through versions that do not support the call.

I am moving both cutoffs to where the behaviour actually changes, Ver12 and Ver19, and keeping the existing comparison form. Other version checks in the SDK are being realigned the same way, so these two need to match. The boundaries need care. An unversioned broadcast from a Ver12 unit is still handled, and a Ver19 unit may call the method. A null vpuControl is still refused. Tests should pin exactly those boundary values and the versions on either side of them. I also need to confirm that VpuType's enum order puts Ver12 below Ver15 and Ver15 below Ver19.